External flash types that are saved with a value of 10 or more come back with a different value when the list is reloaded. The stored value gets reinterpreted, so a saved type no longer matches what was written. Saved types should read back exactly as they were written, whatever their value.

Right now AddOneEXTFlashInfo writes each Member's Value attribute with type.ToString(), which is decimal. GetFlashTypeFromXml reads the same attribute back with int.Parse and NumberStyles.HexNumber. A stored "10" therefore comes back as 16, and the two only agree for 0 through 9. A value written as "1F" could never exist, so the hex style adds nothing except the mismatch. Both sides have to use one format. I'm choosing decimal because that is what the writer already produces and therefore what existing files on disk probably contain. Changing the writer to hex would leave those files reading back wrong.

So the reader drops the hex style and does a plain int.Parse. Both comments that describe the mismatch need updating to say that reader and writer share the decimal format. A value that isn't valid decimal still throws, and as before that goes to the surrounding catch, which empties the lists. A test should add a type of 10 or more, reload the list, and check that the same number comes back next to its name and size.